In the GPS view model, three formatted-display getters (accuracy, altitude and altitude accuracy) store the whole location object in locals named after a single field, such as `accuracy` or `alt`. This makes them read as if they held a number. The names should say what the values really are, so the getters are easier to read and maintain, with no change in behaviour.

Each of these getters reads `_gpsConnectionService?.Location` into a local, returns null if that local is null, and otherwise formats one property with a " m" suffix. The locals are called `accuracy`, `alt` and `verAccuracy`, but each one holds the whole location object, not the measurement. So `accuracy.Accuracy` reads oddly, and a reader could think the null check is on the number, not on the location.

I'll rename all three locals to `gpsLocation`. The name says what the value is and matches across the getters. Each local is scoped to its own getter, so reusing the name causes no clash. The null-conditional access, the null check and the format strings all stay as they are, so the output can't change. Other getters in the class may use the same pattern and probably deserve a look too. No new test is needed. Any existing tests should still see null when there is no service or no location, and "<value> m" otherwise.